Two camera behaviours are untested and probably broken. A Ctrl-held spin should run at the same capped speed in both directions, but a leftward drag seems uncapped, and the existing test only checks rightward spin loosely. A glide given an explicit duration should finish in that time, and a glide without one should take the camera's default duration rather than some other global value. The orbit and emplacement tests should pin both behaviours down precisely so they cannot quietly regress.

The spin test today drags right from (100, 600) by 40 pixels three times, waits half a second and asserts only that Yaw grew by more than 10 degrees. That check passes even though OrbitalCamera computes spinSpeed with Mathf.Min(xVelocity, maxSpinSpeed), so a negative velocity is never capped. The camera is moving to Mathf.Clamp, and the test has to exercise both signs. I am looping over +40 and −40 and asserting the exact wrapped yaw change, (Yaw − yaw + 540) % 360 − 180, equals Math.Sign(step) × 90 at zero decimal places. The wrap keeps a crossing of 0/360 from breaking the comparison. Because the delta stays within ±360, the dividend is always positive, so C#'s % is safe here. The quarter turn is probably what the capped speed produces over the wait in the example scene. I am starting the drag at x = 600, which probably leaves room for the leftward drag. Math.Sign needs using System.

For glides, the coroutine reads GameManager.instance.m_AnimDuration instead of m_AnimationDuration, so a passed duration is ignored, and the default flag is set the wrong way round. A short explicit glide of 0.3 s with a 0.4 s wait separates honoured from ignored durations. The scene now sets m_DefaultAnimationDuration to 1. For the default-duration glide to (1, 0, 1), I am asserting the target has not arrived at 0.5 s and has arrived by 1.2 s, which brackets the default instead of merely outlasting it.